The script designer tests carry their own private copy of the code that runs the host start/stop script, duplicating what the web host tests already do. If the way the test host is started or stopped changes, this copy can drift and break. The script designer tests should launch and stop the host the same way the web host tests do, with no duplicated helper.

Right now ScriptDesignerTests has a private static Host(string arg). It runs "bash host/start.sh" plus the argument with WorkingDirectory set to Repo and UseShellExecute off, then waits for the process to exit. The class calls it to start on a chosen port, and with "stop " plus the port both between the two starts and at teardown. Port selection already goes through WebHostTests.Free, so this class already depends on WebHostTests for host plumbing. The process launch is the one piece still copied locally. I will delete the local method and call WebHostTests.Host at all three call sites: the initial start, the restart as administrator, and the cleanup stop. That relies on WebHostTests exposing a static Host with the same string-argument behaviour and the same working directory, which I still need to confirm. If it does, there is nothing to change on that side.

Once the local helper is gone, System.Diagnostics is no longer used in this file. System.Net.Sockets appears unused here as well, probably because socket probing lives in WebHostTests.Free, so I will drop both usings and let the build catch anything I have missed. Behaviour should stay the same. The real check is that the fixture still starts on a free port, restarts between form creation and the admin session, and stops the host at the end so no process is left holding the port.